The worker code has local variables with vague or misleading names. In the group-list parser, each parsed group is held in `workg`. The article-fetching loop stores each downloaded article's bytes in `novalue`. These names make the parsing and download paths harder to read and review. Behaviour should stay exactly as it is: the same fields get parsed, the same dictionary entries get added, the same log lines get written and the same decoding happens. Only readability should improve.

The group-list parser splits each line on tabs and builds a `NewsGroup` called `workg`. It fills in Name, Last, First and Flag, each conversion wrapped in its own try/catch, then adds the group to `gl` keyed by name. I'll rename the variable to `group`, which says what it is. A sibling parser that splits on spaces uses the same pattern and gets the same rename so the two read alike. In the fetch loop, `novalue` actually holds the bytes returned by `nln.Article` for one message number. I'll call it `articleBytes`. It is used in the null check, in the length in the debug log, and in the UTF-8 decode, and all of those need updating together.

The main risk is shadowing. The fetch loop already uses `group.Name`, so `group` exists there, probably as a parameter or field. The parser method must not have a `group` in scope, or the new local will clash or hide it. I still need to check the surrounding method. Beyond that, nothing changes: the exception swallowing, the `"y"` flag comparison, the `(int)msg` cast and the trim of `'\0'` and spaces all stay as they are. I'm not adding any new test. The existing group-list parsing and article retrieval should behave identically, and a clean compile is the real check.